The error log screen mislabels Wireless RF UART2 errors. A transmit failure on that UART gets no readable name, so users cannot tell send errors from receive errors on the radio link. The transmit code should show as "Передача данных на Wireless RF UART2".

The name lookup is a chain of else-if comparisons on codeValue against CONST.CODE constants. For the Wireless RF UART2 pair, both branches compare against UART2_WIRELESS_RF_READ. The first match wins, so the READ code always gets the receive label and the second branch can never be reached. The UART2_WIRELESS_RF_WRITE code matches no branch at all and falls through to whatever default name the chain gives. The other UART pairs each use their own READ and WRITE constants, so only this one is a copy-paste slip. The fix is to compare the second branch against UART2_WIRELESS_RF_WRITE, which matches the pattern of its neighbours. I don't need to restructure the chain into a dictionary for one wrong identifier.

A test should feed the error table a log entry whose code is the UART2 write code. It should check that the name column shows "Передача данных на Wireless RF UART2". Alongside it, another entry such as the USB HID packet-transmit code should confirm that its neighbouring codes still resolve correctly.